The job tests check the game by reaching into its objects: the backing track's AudioSource, the title's Animation, whether the TextPrompt object exists, the pug's material. They do not check what a player would actually see or hear. The tests should read the screen as text, so the text screen needs to show the title, the music that is playing and the pug's material. The console game should also accept an optional graphics quality level (0 the lowest) as its first argument, and tests should be able to start a game that way. Timings should follow the scene's date length, not fixed numbers.

Today `Play.Start` resets the engine, registers the scenes and loads "DatingDialogue" itself, duplicating what `Program.Main` does. The title-sequence test grabs the BackingTrack AudioSource and compares `clip.name`, and it looks up "Canvas/Title" to see whether it exists or what animation it last played. The name-prompt wait polls for a bare TextPrompt RectTransform. The scene-dressing test calls `QualitySettings.SetQualityLevel(0)` before starting and then inspects `SkinnedMeshRenderer.material.name`. All of this bypasses `TextScreen`, which is meant to be the player's view. So these tests could pass even when nothing reaches the screen.

I'll extend `TextScreen.Shown` rather than add more helpers to `Play`. A "title:" line gives the Title's `LastPlayed`, or "shown" when nothing has played yet. A "music:" line gives the backing clip's name, but only while the track is playing, which folds the old `isPlaying` check into the text. The pug line also gets the SkinnedMeshRenderer's material name. I still need to confirm that the renderer sits on the same object as `DateMood`, because the old test just found the first SkinnedMeshRenderer anywhere. For the prompt, I'll make TextPrompt a Label holding "_". It then shows up through the existing Text loop as "text:" followed by the unselected two-space prefix and the underscore. The wait can then look for that string to appear and disappear.

For quality, I'll move the startup into a `Program.Begin(args)`. It sets the quality level from the first argument if one is given, then registers the scenes and loads the first scene. `Main` takes `string[] args` and calls it, and `Play.Start` gains `params string[] args` and calls it too. Tests and the console then start the game the same way, and the scene-dressing test becomes `Play.Start(1, "0")`. The separate `SetQualityLevel(0)` call goes away; I'll keep setting level 1 afterwards, as the test already does.

The date length is the other loose end. `ToDate` currently forces 600 seconds, while other tests hard-code 2.5 seconds to reach a quarter turn of the clock hand and 11 seconds to wait for the bell. I'll set `DateLength` to 60 in `Scenes` and drop the parameter from `ToDate`. The tests then compute `DateLength / 4f` and `DateLength + 1f` instead. Because dates are now bounded by that 60 seconds rather than 600, the mood test should assert that `DateFinished` is still false at its end, so a test can't quietly run past the bell.

Edge cases matter here. Before the title is shown, `GameObject.Find("Title")` should return null, because the old test relied on exactly that. If it finds an inactive object instead, "title:" would leak into the intro check. The combined assertion "title:  shown\nmusic:  main" depends on title coming before music in `Shown` and on the title having played no animation yet. Pinning that order is intended. At startup the music line must read "intro", which also confirms the track is playing at startup. In the next-date test I'll clear `Play.Said` once the new personality appears. The assertions that follow probably should only see lines from the new date.

Tests should pin down the following. Intro music at start and no title. Title shown with main music once the game reaches Start. "OpenTitle" after the Start key and "CloseTitle" after goodbye. The prompt appearing and clearing within a second. The material name visible on screen at quality 0. The clock quarter turn and bell timed from `DateLength`.